The remove paths of the Wwise list wrappers (switch-by-name, switch, state and space-determination-feature lists) spell out a concrete parameter type name just to pass null into the last slot. This ties each wrapper to one exact type name and adds noise to otherwise identical code. The removal code should no longer depend on that name, while removal behaves exactly as it does today.

When an entry is removed, both the enumerator path and the index-based path shift every later entry down by one with setSwitchByNameParam. For the final slot they write a null cast to via.wwise.WwiseSwitchByNameParam, then shrink the count with setSwitchByNameParamCount. The cast only exists to give the conditional expression a type. If the type that getSwitchByNameParam returns ever differs from the named one, the two branches probably stop agreeing. A plain null lets the compiler take the type from the getter branch, which is the type the setter already works with, so the cast adds nothing. I drop it and keep the loop bounds, the shifting order and the resize the same. The same edit goes into the other list wrappers with the same pattern, and any further wrapper built this way still needs a look.

A test should remove the first, a middle and the last entry. Each time, the later entries should move down in order and the count should drop by one. It should also check that the item handed back is the one that was removed.